Several forms parse the owner window's title for session and firm with the same logic, but the local variables have opaque names such as abc and sFirst. Rename them to describe their contents so the parsing reads clearly, with no change in behaviour.

This form takes the text starting one character after the start of the first "--" in the owner title mt. When "--" is missing, IndexOf returns -1, so the whole title is used. It matches the first digits-dash-digits run against that text to get session. It then pulls firm as the trimmed lazy capture between "->" and "-@-". The logic is fine. The problem is the names: abc says nothing, and sFirst reads like a value when it holds a regex. I'm renaming abc to afterDash and sFirst to pattern. That matches the names used for the same roles in the sibling forms, so the parsing reads the same everywhere. m1 and s1 stay as they are.

I'm deliberately not pulling the parsing into a shared helper. That would change structure across many forms. Here I only want renames, so behaviour stays identical: the same Substring offset, the same regexes, and the same empty results when nothing matches. The other forms get the same treatment in parallel. A test should feed a title like "x->ABC -@- --12-13" and confirm session "12-13" and firm "ABC". It should also check that a title with neither marker gives empty values for both.